The generated code for the stereo dynamic bass tracking block should name its object after the cell's own Text, the same way the other blocks are meant to name theirs. Right now it reads the node's Label.Text instead. That leaves the emitted declaration out of step with how the program names cells.

Right now the code-generation list for this block emits a line that declares a `sigma_dk1xx_dynamic_bass_track_stereo` pointer. It takes the variable name from `((GoNode)this._cell).Label.Text`. In this program cells are named by their Text. Going through Label ties naming to the label object, which may not be set up or may not match the node's Text. The quoted constructor argument comes from the block's own `this.Text`, and I am leaving that alone. The fix is to read `((GoNode)this._cell).Text` directly. I am not adding a null-label fallback, because the goal is one naming source across all blocks. The cast still throws if `_cell` is not a GoNode.

The same `Label.Text` pattern turns up in the bypass, program-label, template-comment and tree-path generators in the other blocks. All of them change together. I should also grep for any remaining `.Label.Text` uses in code generation. A test should build the block on a GoNode with a known Text and check that the first emitted line declares a variable with that name, while the pin wiring lines stay as they are.